Report parameters are built from company settings, and that fails when no logo is stored. If both Logo and Logo2 are null for the chosen address set, building the parameters throws instead of producing a report without a logo. Separately, the Bitmap handed back for a logo comes from a stream that is already closed, which GDI+ does not support. We want a missing logo to give no logo, and a returned logo image to stay valid for as long as the report uses it.

BinToImg calls Bin.ToArray() straight away, so a null Binary throws. In the parameter-building code, the logo expression falls back from Logo2 to Logo when isAddress2 is true. If the chosen column is null, or both are null, BinToImg gets null and the whole report fails. The comments in both copies of this code say so plainly. The helper also builds a Bitmap over a MemoryStream and then closes and disposes that stream. A GDI+ Bitmap read from a stream expects the stream to stay open, so the returned image may fail later, probably when the report renders it.

I am fixing this inside BinToImg, not at the call sites. A guard at the top returns null for a null Bin, and every caller then gets "no logo" with no change to the nested ternaries. I could put null checks at each caller, but there are at least two near-identical copies and possibly more. For the stream problem, I wrap the decoded Bitmap in a second Bitmap. The copy holds its own pixel data and does not depend on the stream, so closing the stream stays correct. The inner Bitmap is never disposed; it is probably worth wrapping it in a using.

The other copy of BinToImg needs the same two edits, and the comments in both places need updating. Bytes that are not an image still throw ArgumentException, and that behaviour is intended. Tests should check three things: a null Bin returns null; with both logos null the report parameters build and Logo is null; and a valid image's pixels can still be read after BinToImg returns.